The Totem schedule test breaks whenever the grid's table holds any class besides the SPINNING one the test created. It requires exactly one row in that table. It should only check that today's SPINNING class appears once and has the right day. That way other classes on the schedule do not make it fail.

Right now the test reads the DataTable behind dtgHorario and asserts `Assert.Single(Aulas.Rows)`. It then checks that row 0 has nome "SPINNING" and that its dia equals today's DayOfWeek plus one. This assumes the test's SPINNING class is the only row. Any other class in the data, such as one left from other tests or seeded for the same day, breaks that assumption. The test then fails even though the screen behaves correctly.

I am narrowing the assertion to the row that matters. I filter with `Aulas.Select("[nome] = 'SPINNING'")` and wrap it in `Assert.Single`, which returns the matching row. I then check its dia. That still catches a missing or duplicated SPINNING row and a wrong day, but it ignores unrelated rows. The `Assert.Empty(Tela.Erros)` check stays as it is. One edge case to look at is whether anything else named SPINNING could exist for the same screen. If it could, the test would still fail with more than one match.